The trace messages for entity sets skipped because they answer HTTP 404, and for the count of registered resource table functions, are written at the Verbose level. They should use the Debug level, in line with how the rest of the product now labels routine diagnostics, so level filtering behaves the same everywhere.

The provider writes two diagnostic traces at LoggingLevel.Verbose. The first, "itgentkv006", notes that an entity set declared by the service is skipped because it answers HTTP 404 on every direct access, before tablesSkipped is incremented. The second, "itgentkv020", reports how many resource table functions were registered in RESOURCES_SCHEMA_NAME and passes that count as rows. Elsewhere the same kind of message is moving from Verbose to Debug, and Information is becoming Info. So the level names are probably being aligned with conventional ones, and these provider calls have to follow.

I only swap the level argument. The message text, the codes, the rows value and the skip counting stay exactly as they are. Rewording or regrading the messages is not the goal, and keeping the codes stable matters for anyone who filters on them. I still need to search the project for any other Verbose or Information uses in this provider and in the remaining files that change. A test should check that both messages are emitted at Debug, with their codes and the rows count unchanged.